In the setters for IngUseSpaces and its GB-format counterpart, the local variable is named as if it held the "no spaces" flag. It actually holds the current "use spaces" state. The misleading name makes the inverted comparison look wrong to readers, so it should be renamed to say what it holds.

Each setter reads Settings.PositionFormatI or Settings.PositionFormatG, checks whether CoordinateFlaggedType.NoSpaces is set, and negates the result into a local called lNoSpaces. That local is true when spaces are in use, which is the opposite of its name. The comment above it already says the local holds the current "use spaces" state and not the flag. The code compares the local with the incoming value and calls ToggleI or ToggleG only when they differ. That logic is correct, but with the current name it reads like a bug.

I am renaming the local to lUseSpaces in both setters. I am not flipping the expression to match the old name, because the existing comparison against value depends on the current polarity. The behaviour stays the same, and assigning the same value twice still leaves the flag alone. A test for each format should set true and false repeatedly and assert that NoSpaces is the inverse of the property each time.